The report-taking code for the arrival, position and sailing-plan dialogs is hard to read and review. The types it casts to have short names that say nothing: the holders that wrap the departure, destination, present and next way points, the dialog string fields, and the route list. Checking that, say, offset 52 of a plan really is the destination means tracing meaning by hand. I want these types to carry names that describe what they hold, used the same way in every file. Nothing about what gets read, written or checked should change.

Today the take functions for the arrival report, the position report and the sailing plan pull way points out of the document through casts to types named cl, cm and cn. They read dialog strings through ATL.cf and walk the route as a std.gh. The offsets carry the meaning: 12 for the report's own way point, 52 for the plan's destination or the position report's next way point, 60 for the route pointer. The type names add nothing to that, and a reader has to keep a mental table of which two-letter name means what. That is the real problem. The logic works, but review and later edits are error-prone.

What each type is can be read off how it is used. cl sits at offset 12 of the arrival report, the position report and the sailing plan, so it is the holder for a report's main way point, and I'll call it ReportWayPointHolder. cm is used only at plan offset 52, the destination, so it becomes DestinationHolder. cn is at position-report offset 52, the next way point, so it becomes NextPositionHolder. cp feeds GetHeldPosition, so it becomes PositionHolder. ATL.cf is what DDX_Text, DDV_MaxChars and the SetWayPoint and SetPositionReport setters take, which makes it ATL.CStringT. ATL.ci goes to GetString and EmptyString, so ATL.CSimpleStringT. std.gh is what GetRoute returns and AppendWayPoint and ClearRoute walk, so std.WayPointVector.

I'm renaming rather than collapsing the three way-point holder types into one. GetHeldWayPoint has an overload per holder type, and keeping them distinct keeps the call sites saying which slot they mean. Merging them would shrink the overload set, but it would throw away exactly the information this work is meant to surface. I'm also not replacing the raw offset casts with typed field access. That would be a far larger and riskier change, and the offsets already match the rest of the code.

The main thing to get right is consistency. Every declaration and every cast site has to move together, or the build breaks, and a wrong pick could quietly select another GetHeldWayPoint overload. Since all three overloads just dereference the holder, that would not change behaviour, only mislead the reader. So I need to be careful to map cl to ReportWayPointHolder at offset 12 and cm and cn to their own holders at 52. The two are easy to mix up because both sit at the same offset in different structures. ATL.StringSlot, used by SetReportComment and SetLastSpeedForAll, and SpeedReading are already readable and stay as they are.

Beyond this file, the other places that touch these types need the same renames. That means the sailing-plan reset and emptiness checks, GetRoute, the library-loading wrapper that calls GetString, the DoDataExchange code with its DDX_Text and DDV_MaxChars calls, and the holder accessor declarations. I still need to search for any remaining uses of the old names, including uses of ATL.ci and std.gh in files I haven't touched yet, so nothing is left half-renamed.

As for tests, the goal is no change in behaviour, so a test should pin down that the take functions still fill the same fields. Departure and destination way points, port name, number and speed, and the use-speed radio should all come out as before, and CheckPosition should still report the same errors for "Arrival", "Present position", "Departure" and "Way point n". A route walk with a few elements should still visit each 8-byte slot between the pointers at offsets 12 and 16 of the vector.